This test builds and shows a MainWindow by hand, and it looks up its data grid by hand too. The same logic already lives as private helpers in the window tests. The test should reuse that shared setup, so construction, showing and control lookup have one place to maintain.

Right now this test creates a Scorm2ccDefaults. It passes that into the MainWindow constructor along with the input folder, a fresh output folder and both XSL file paths. Then it calls Show and Application.DoEvents, and casts the first result of Controls.Find("dataGridView1", true) to a DataGridView. WindowTests already has ShowWindow and a generic Find<T> that do the same thing. Both are private, so this test can't reach them and repeats the code. If the constructor signature or the show sequence changes, both copies have to be kept in step.

I'll make ShowWindow and Find<T> internal. Both test classes share the Alnodor.Tests namespace and probably the same assembly, so internal is enough and public isn't needed. I'll also check that the using block still disposes the returned window. Moving the helpers into a separate utility class would also work, but it's more churn than this needs. The test's assertions stay as they are: two grid rows, and the rows selected by "Convert = true" ordered by Name.